Several call sites wrap plain numeric literals in casts to the type they already have, for example `(int)0` passed as the default to `GetLongFromCP` when reading the percent-report options. These casts add noise and make a reader wonder whether a conversion matters. I want them removed across the affected code so the intent reads cleanly. Behavior must stay exactly the same: the same values are read, with the same bounds and defaults.

Right now the percent-report block reads four stored options through `MSDChemCPUtil.GetLongFromCP(cp, name, 0, 1, (int)0)`: `g_Percent_Type`, `g_Percent_Screen`, `g_Percent_Printer` and `g_Percent_ToFile`. The comment says each is read within 0..1 and falls back to 0. The last argument is already an `int` literal, so the `(int)` cast is redundant. The min and max arguments next to it are plain `0` and `1` with no cast, which makes the odd one out look deliberate when it isn't. Removing the cast leaves the literal's type unchanged, so overload resolution and the result do not change. `Type` still gets an int, and the three flags still come from `!= 0`. I am leaving the `? true : false` tails alone for now to keep this a pure cast cleanup.

The same pattern shows up elsewhere, and I am cleaning those together: `(int)4` in the `_XFM` parameter padding loop, `(int)2` and similar on `cbo1.SelectedIndex`, `(double)0.0` and `(double)100000000000000.0` in the peak and area-reject code, `(int)8` and `(int)4` type codes passed to `save_BIFF`, and an `(object)` upcast on `m_oTabParam`. Casts that actually convert something stay, such as `(double)t_AlsBottle`. There is nothing new to test. Existing coverage should show identical option values and report output. If there is a case where a stored option is outside 0..1, it should still be handled the same way.